Some device settings do not read back what was written. Setting a volumetric scale such as 20 LPM at one decimal place gives back the wrong decimal places, because the encoded range runs into the low bits that hold the places and the marker bit. The same risk applies to the mass and pressure scales. Changing the totalizer units from one unit to another also leaves the register in a state the getter cannot read back. Every setter should write a register that its getter decodes to the same value, and a simulator test should prove the round trip for all of these settings.

The scale setters for pressure (address 40), mass (44) and volumetric (32) build the register as 8 + places + (int)(range × 10^places × 2.048). The comment says the 8 sets bit 3, which the decode mask leaves out. That only holds when the product's low bits are zero, and usually they are not. For 20 at one place the product is 409, so adding 9 carries into bit 3 and the places bits. The getter then reads garbage places. The fix I want is to clear the product's low nibble with & 0xFFF0 before adding the marker and places, so the fields cannot collide. The cost is that the range is quantised to 16 / 2.048 / 10^places, so 20 LPM reads back as 19.53125. I will update the comments to say so. I am keeping the current register layout and the 2.048 factor, since the getter depends on them.

The totalizer scale setter passes the unit code through IntegrateIntoAddress(48, uv, 0x04E0). The getter reads the unit from bits 0xF0, and 0x04E0 does not match those bits. A change from SCI to SCF therefore does not cleanly replace the old code. Switching the mask to 0xF0 puts the write and the read on the same bits. SwitchUnits returning -1 for an unknown label would now fill those four bits, and the comment should say that instead of the old wording. The setter still makes two separate read-modify-write cycles on register 48, and I am leaving that as it is.

The test should run against the simulator on COM26 and assert both the getter value and the raw register. For the volumetric case that is 409 at address 32. For the totalizer it should set SCI, then SCF, and expect 512 + 64 + 1 at address 48. While I am there I want to pin down the PID type, the control variables, the averaging values, HideGas, the valve offset and the analog output and input volts by their register values. Those setters probably already work, but nothing covers them today.